The codebase still uses the old SELTAVAN root namespace for its data access, business and model layers. The product now goes by GENOMA, so every namespace and reference should carry that name. The build must stay consistent across all projects while doing so.

This file opens the partial class DALAtendimentos, derived from DataAccessBaseDB<Atendimentos>, inside the SELTAVAN.DAL namespace. It imports SELTAVAN.DAL.Base.Classes, SELTAVAN.DAL.Base.Helpers and several SELTAVAN.Modelos namespaces. Because DALAtendimentos is partial and spread over several files, every part must declare the same namespace. If one part stayed in SELTAVAN.DAL while the others moved to GENOMA.DAL, the compiler would treat them as two separate classes and the build would break. So here I only swap the SELTAVAN prefix for GENOMA in the usings and the namespace and leave the class body alone.

I'm doing a purely textual rename rather than adding aliases or a compatibility namespace. Keeping both names would leave two roots around. Fully qualified references such as SELTAVAN.Modelos.Util.Config in the business layer also have to change, along with the generic argument in DALSmartSatElgin. Project settings like the RootNamespace and assembly names probably need a look too. The test is simply that the whole solution builds and no SELTAVAN identifier remains.